In the import configuration, the list of available fiscal years (Wirtschaftsjahre) should show the newest years first and come with each year's status already filled in. The user then sees the current years at the top and does not have to set every status by hand.

Init gets its list of available Wirtschaftsjahre from worker.InitAvailableWirtschaftsjahre, passing the external client number, the negation of whether the years come from the Fibu, and the target client. It currently also passes transferSpeicherungEnabled and transferAfaDatenEnabled as true. Those two flags switch on transfer options. They say nothing about how the list is ordered or whether statuses are preset, which is what this view needs. After the call, the preselection based on UebernahmeAbWj still runs only when that value is set and the configuration is not SOLL, and I leave that rule alone.

I plan to ask the worker explicitly for newest-first sorting and preset status, naming the arguments sortNeueZuerst and statusVorbelegen, rather than re-sorting or setting statuses here after the call. That keeps the behaviour in one place for other callers. Other callers of InitAvailableWirtschaftsjahre probably need the same adjustment, and that still needs a look. A test should check that the years come back in descending order with statuses set, and that the UebernahmeAbWj preselection still applies on top of that list.